When the opening-value switch is on, the report's DebitBala and CreditBala columns give wrong balances. Today they total only the voucher rows dated after the selected "to" date, which are exactly the rows the report should leave out. They should instead total each account and cost center's unlocked debit and credit entries up to and including the "to" date. That way the balance columns match the period being reported. When the switch is off, both columns should still come out as zero, as they do now.

The method builds a select-list fragment. Voucher fields are wrapped in max() because the query is grouped, and the GROUP BY comes from FlexField.Tag, which BuildRuleList appends. When switchButton_OpenValue is on, the fragment adds four columns built from correlated subqueries. DebitPervious and CreditPervious sum only the 'OpenGD' opening entries, with no date bound. DebitBala and CreditBala sum the positive and the negative gdValue rows on T_GDDET for the same AccNo and gdDetCstNo, with gdLok = 0, and filter them with vDateWhereTo. The comment describes vDateWhereTo as the after-to-date condition. So the balance columns currently add up movements beyond the report's end date, which is backwards for a closing balance.

The cause is that the balance subqueries reuse a date condition built for another purpose. I don't want to change vDateWhereTo itself, because it is probably used elsewhere in this form for the "after" semantics, and changing it would move that bug somewhere else. The lightest fix is to flip the comparison where the balance subqueries use it, with vDateWhereTo.Replace(">", "<="). This keeps the column name, the date formatting and the leading "and" exactly as vDateWhereTo produces them. I could build a second, separate "up to" condition string next to vDateWhereTo, but that would duplicate the date-format logic and could drift from it. Replace keeps the two tied together.

Replace has edge cases I need to check where vDateWhereTo is assembled. Replace swaps every ">" in the string. If vDateWhereTo is ever built with ">=" it would turn into "<==", which is invalid SQL. If it holds any other ">" character, that would be flipped too. I'm assuming the condition is a single strict "greater than" against the to date, and I need to confirm that. If vDateWhereTo is empty because no to date is set, Replace returns an empty string. The balances then total every unlocked entry, which seems right for "up to now". The Replace call also has to go into all four places: the test part and the value part of each case expression, for both DebitBala and CreditBala. Otherwise the "> 0" guard and the summed value would use different date ranges.

Nothing else in the fragment needs to change. The DebitPervious and CreditPervious subqueries keep their undated 'OpenGD' filter. The off branch still emits "0 as DebitBala, 0 as CreditBala". I'll also rewrite the comment above the return so it says the balance pair uses vDateWhereTo flipped to "<=". That way nobody is misled by the old description of the after-to-date rows.

A test should use one account and cost center with unlocked entries dated before the to date, on the to date, and after it, with both positive and negative values. It should also include a locked entry inside the range. It should check that DebitBala and CreditBala include the before and on-date rows and exclude the after-date and locked rows. It should confirm both columns are zero when the switch is off. A further case with no to date set should show the balances covering all unlocked entries.